Several bugs in the Phom room can desync it from the server. A chat message from someone not seated at the table goes to an invalid seat. Some server messages are handled at once, but the work queue then stalls after them. When a player who holds no enemy seat leaves, the first enemy seat is cleared wrongly. The money shown when a card is eaten can be off by rounding on large sums. The room should stay correct in all these cases.

In the chat handler, `_enemyIndex` probably stays -1 when no enemy seat matches the sender, for example a watcher. Even then it is passed to `PopupChatManager.instance.RspChat`, so I return early instead. The exit coroutine has a worse version of the same problem. It starts `index` at 0, so when the exited id matches no entry in `EnemySlots`, seat 0 is animated out, reset and set inactive, even though that seat belongs to someone still playing. I start at -1 and only touch the slot when a match is found. The round-starter mark and the later wait still run either way. For the eat animation, `changedMoney * 0.95f` promotes the long to float, which has about seven significant digits. Large pots then round to the wrong value. Using the double literal keeps the precision.

The queue fix is the subtle one. The big switch handles some cases synchronously and leaves `WorkDone` true. Nothing then calls `HandleNextWorkInQueue`, so later packets sit unprocessed. Checking `WorkDone` after the switch keeps the queue moving without making every case responsible for it. Cases that start a coroutine should leave `WorkDone` false and advance the queue themselves; that still needs a check. Tests should cover: a watcher's chat and exit leaving the seated players untouched; a synchronous message followed by a queued one still getting processed; and the eaten-money display for a large `changedMoney`.